The test code sets FilterSpeed on FilterObject using a List<byte>, but the property is becoming a byte array, like FilterHomeId already is. The tests need to build and keep covering speed filtering, both alone and combined with other filters.

FilterObject.FilterSpeed is being changed from List<byte> to byte[]. Its doc comment stays the same: speed codes where 0 is 9.6k, 1 is 40k and 2 is 100k. Two places in these tests assign it with a List<byte> initializer. One is in the sequential scenario, which narrows a destination filter of "3" down to a speed of 1. The other is in the object initializer that sets source, speed, home id, date and payload together. A List<byte> cannot be assigned to a byte[] property, so both assignments stop compiling.

The smallest fix is to write byte array literals with the same values, 1 and 2. That also matches how FilterHomeId is already written in the same initializer. I don't change any expected results. The first scenario should still pin that only frame 5 passes once speed 1 is added after the destination filter. I don't add new assertions here. Whether the filter matching code still works on an array is something I still need to check where FilterSpeed is read.